The entity context menu's buttons show the right tooltip when they get their config, but the button itself stays blank. The button should also display the config's sprite, so players can see at a glance what each menu action is without hovering.

Right now the Config setter on ContextMenuButton stores the config and copies its ToolTip text onto the button's ToolTip, clearing it when the config is null. Nothing touches the button's visuals, so a slot that gets a config keeps whatever sprite it had before, or none at all. The config already carries a SpriteName, so the fix belongs in the same setter. I will look up a UISprite on the same GameObject and set its spriteName from the config, or to null when the config is null. That way a cleared slot stops showing a stale icon.

Not every button has a UISprite, so I guard with a null check rather than requiring the component. The bootstrap will build the menu slots as UISprite children and give the special button a UISprite. A test should check three things. First, assigning a config sets both the tooltip and the sprite name. Second, assigning null clears both. Third, a button without a UISprite doesn't throw.